Saving Ancestry matches in bulk loses data. When a match that is already stored is saved again through the batch save, its phasing (paternal/maternal side, parent cluster), its match run date and its fetched-segment flag are wiped. A batch that lists the same match twice should also keep that data and end up with one row. Separately, reopening a database must not drop tree people that lack a person id as if they were duplicates. These values come from slow fetches and manual work, so losing them hurts.

In AddGroupItemsAsync, when a match already exists for the test, the code copies some fields from the stored row onto the incoming object: icwRunDate, treeRunDate, created_date, tree ids, commonAncestor and a few profile strings. It then deletes the old row and batch-inserts everything. matchRunDate, fetchedSegmentInfo, maternal, paternal and parentCluster are never copied, so a routine re-save resets them. Because the lookup and the delete happen per item, a batch that names the same match twice is fragile too. I also want to recheck the delete, since it uppercases the guids.

I will carry over the missing fields. matchRunDate, maternal and paternal come straight from the stored row. fetchedSegmentInfo is OR-ed so it can only become true. parentCluster is kept only when the incoming value is empty. Instead of deleting, I give the object the existing row's Id and change the batch insert to INSERT OR REPLACE. Both copies of a duplicated match then get the same Id and collapse into one row, and each still inherits the stored values. Deleting and re-inserting would throw away the row identity for no gain.

The test in RuleTests sets matchRunDate and fetchedSegmentInfo by hand, then saves a batch with the same match twice and neither phasing nor run fields filled in. It checks that exactly one row remains, with parentCluster "p1", paternal true, the run date and the flag all intact. For tree people, the deduplication that runs when the database is opened probably compares rows by person id, so two people with no id would merge. That code still needs a look. The test inserts two such people for one match, reopens the database and expects both to remain.